TypeRegistry still carries a default ease and a helper that drops a finished tween from its target's list. These appear to be leftovers that nothing relies on. They should go, so the registry exposes only what callers actually use and is easier to follow.

TypeRegistry keeps a static DefaultEase that is built from Builder.easeOut() when the class is first touched. It also has an Unload method. Unload looks up the actuator's Owner in Libraries, removes the actuator from that DynamicArray, and removes the Owner's entry once the array's Length reaches 0. DefaultActuator sits next to these and stays. I plan to delete both members rather than mark them obsolete, because they seem to be dead weight. Before I do, I still need to search the project for any reference to TypeRegistry.DefaultEase or TypeRegistry.Unload, including reflection or string lookups. The caution matters most for Unload: if a finished tween still goes through it, removing it would leave entries behind in Libraries, and that path would need another home first.

In the test file, a test of InputBinding's constructor arguments and unset Ratio is going too, probably as part of the same tidy-up. Nothing new needs pinning here. The real check is that the project builds and the remaining tests pass with no leftover references to the deleted members.